The formula installer only works on Windows. Every path it builds for workspace files, installed built-in formulas and compiled DLLs is joined with a literal backslash. On Linux or macOS that produces single odd file names instead of nested folders, so installs, deletes and lookups silently miss. Two more faults sit in the same code. Looking up an installed formula that no category lists crashes with a NullReferenceException. Installing a built-in formula from an embedded resource passes the wrong name. The installer should work the same on every platform and tolerate uncategorized formulas.

The installer builds its paths by concatenating strings with a literal backslash. This happens in many places: the target of each built-in formula, DeleteFormula, both InstallFormula calls that use cfg.Path, the category paths built from GetModelCategoryPath, the bin folder under ContextHelper.SolutionPath, the per-model DLL path, GetModel's file path, and AddFile. On a non-Windows runtime a backslash is an ordinary file-name character. File.Exists then never finds what was written, Directory.CreateDirectory(Path.GetDirectoryName(path)) creates the wrong folder, and File.Delete targets nothing. The helpers around this code already use Path.Combine, including WorkspacePath, GetModelCategoryPath and FormulaConfig.Path, so the installer is the odd one out.

My fix is to use Path.DirectorySeparatorChar wherever a backslash joins two segments. I am not rewriting each expression as Path.Combine, because several of them deliberately glue segments with no separator. Formats.FormulaWorkspaceName is directly followed by FolderName, and in AddFile it is followed by the category. The first join gives "FormulaInstalled", which matches the default FormulaConfig.Path of FormulaWorkspaceName + "Installed". Swapping only the separator keeps every resulting location identical on Windows, so existing workspaces keep resolving. The DLL path was an interpolated string with embedded backslashes. It has no glued segments, so there I use Path.Combine(bin, categoryName, file + ".dll"). The emptiness check and Directory.Delete on the category folder beside it get the separator treatment and point at the same folder.

In the loop over built-in categories, the embedded-resource branch calls InstallFormula with resourceName as the third argument. Its neighbours are item.Id, targetPath, item.Version and the common flag. That argument is probably meant to be the model name, since the installed record should carry item.Name, which is also what goes into FormulaVersionInfo.ModelName a few lines up. GetEmbeddedModel still supplies resourceName, so I need to check how this InstallFormula overload reads the resource. It must not depend on receiving the resource name in that slot. That overload's signature needs a look before I change the call.

GetModel finds the category with FirstOrDefault over _modelCategories and then reads modelCategory.Name. The comment there admits it throws when no category lists the id. That happens for formulas whose category was removed, or for a build like this one, where ContextHelper.Categories ships empty. I switch to a null-conditional so category comes back null and the model is still returned. Callers now receive a possibly null category. The loop that builds a path from GetModelCategoryPath(category) probably cannot take null, because Path.Combine rejects it. Those call sites still need a look to decide whether they should skip such entries.

There are a few edge cases. Path.DirectorySeparatorChar is a char, and string concatenation handles it. WorkspacePath comes from Path.Combine and has no trailing separator, so no doubled slashes appear. FolderName and category names still have to be free of separators themselves. ContextHelper.BinPath is appended straight onto SolutionPath. That works because BaseDirectory ends with a separator, and I leave it as is.

A test should run the installer against a temporary workspace on the current platform. It should assert that an installed built-in formula lands at WorkspacePath/FormulaInstalled/<id>.json, that deleting it removes that exact file, and that AddFile's copy ends up inside real nested folders. A second test should call GetModel for an installed file whose id no category lists, and expect the model back with a null category instead of an exception. A third should check that a formula installed from an embedded resource records its model name.